Controllers report "not found" through several different ResponseCode members that mean the same thing: Status_404NotFound, Status404NotFound, Status404_Code, NOTFOUND, DataNotExist and LanguageTypeNotExist. Clients can't rely on one code for a missing object. Every not-found case should return the same single code.

In CustomerGeneralProductController, both actions look up the customer by its guid, and the second also looks up the product. When either lookup comes back null, they return Error(ResponseCode.Status_404NotFound, "对象不存在"). Other controllers use Status404NotFound, Status404_Code, NOTFOUND, DataNotExist or LanguageTypeNotExist for the same situation. The result is that the code a client sees depends on which controller it called. The fix is to use one canonical member, ResponseCode.NotFound, everywhere. I'm not keeping one of the existing spellings, because none of them reads cleanly and LanguageTypeNotExist was already being misused for categories.

In this file the message text and the null checks stay as they are; only the code changes. Before that, I still need to check that NotFound exists in ResponseCode and confirm the numeric value it carries. I also need to find every remaining use of the old members, including Status500InternalServerError, which sits beside them and moves to InternalServerError. A test should hit an unknown customerGid and an unknown productGuid and assert that the response code is NotFound.